When a transfer date is entered for a breeding input transfer, the check against today's date uses the weaning warning threshold instead of the transfer one. The transfer date check should warn at the transfer-specific limit from the preferences, so that users see warnings at the threshold they configured for transfers.

In the transfer date validation, once the business preferences load successfully, I call CheckRule.CheckCurrentDate with the proposed date, TransferDateToleranceMax as the hard limit, and WeaningDateToleranceMaxWarning as the warning limit. The hard limit is the transfer one, but the warning limit is the weaning one. That mix looks like a copy-paste slip, probably from the weaning date handler. So whatever users set as the transfer warning tolerance has no effect here, and the warning fires at the weaning threshold. The fix is to pass TransferDateToleranceMaxWarning, so both limits come from the transfer settings. The call shape, the trailing null argument and the success guard stay as they are.

The same wrong argument appears in the sow sheet input in two places: the call that passes null and the one without it. One of them even has a comment noting that the weaning limit is used. I'm fixing all three together and dropping that comment so the handlers stay consistent. A test should use preferences where the transfer and weaning warning tolerances differ, then pick a date between them and check that the warning follows the transfer value.